On ElementStyle, the height setters SetHeightFromMillimeter, SetHeightFromInch and SetHeightFromPoints name their parameter "width", and their XML docs say the same. That misleads callers, shows the wrong name in IntelliSense and generated docs, and breaks named-argument calls that expect "height". The parameter should be called height everywhere, with no change in behaviour.

Each of the three height setters on ElementStyle takes a float called width and passes it on to SetHeight with the matching SizeType: Millimeter, Inch or Points. The behaviour is correct. Only the name is wrong, probably copied from the width setters. The millimeter variant even carries a comment admitting that the parameter is named width but sets the height. I could keep that comment or improve the summary text around the wrong name, but that only documents the confusion. Renaming the parameter to height, and updating the param tags to match, removes it at the source, so I am also dropping the comment.

In C#, renaming a parameter does not break positional calls or binary compatibility. It does break any caller that uses named arguments like width: 5f, so I still need to search the solution for such calls and fix them. No test is needed for behaviour. At most, a test could call each method as height: 10f and assert that the height is set with the matching SizeType, which pins the new public name.